The VIP panel and the first-purchase reminder do not refresh when their related data arrives. Loading the charge UI does not update the VIP level or VIP info, a VIP claim does not show the claim-reward flow, and a first-purchase reward response leaves the reminder stale. These views should update from the same events that already fire for charging, reward claims and first-purchase responses.

Each of these event IDs currently has its own number: UpdateFirstPurchaseNewRemind is 6152, UPDATE_VIP_LEVEL is 6206, VIP_INFO_RESP is 6707 and VIP_CLAIM_RESPONSE is 6708. Listeners registered on them probably never run, because the code that handles charging, reward claims and first-purchase responses most likely raises InitUICharge, ShowClaimReward and EVENT_UI_FIRST_PURCHASE_REWARD_RESPONSE instead. I could add extra dispatch calls at every sender site. Aliasing the constants is simpler: UPDATE_VIP_LEVEL and VIP_INFO_RESP become InitUICharge, VIP_CLAIM_RESPONSE becomes ShowClaimReward, and UpdateFirstPurchaseNewRemind becomes EVENT_UI_FIRST_PURCHASE_REWARD_RESPONSE. Existing subscribers then run on those events with no renaming.

Aliasing has a cost. Every InitUICharge listener will now also wake VIP-level and VIP-info handlers, and the reverse is true too. I need to check that these handlers accept the same payload type. I also need to check that EVENT_UI_FIRST_PURCHASE_REWARD_RESPONSE is a compile-time const int, since a static readonly field would not compile here. Any C# switch that lists two of these names as separate case labels will fail to compile because of duplicate values, so I need to search for those. The other files that send or handle these events need matching changes. A test should raise InitUICharge and check that the VIP level and info views refresh, raise ShowClaimReward and check the claim response handler, and raise the first-purchase reward response and check that the reminder updates.